Several timetable and drill tests schedule bells and drills 10 to 20 minutes ahead, written only as a time of day. When the suite runs late in the day, those times can land after midnight, and the tests fail for reasons unrelated to the code. All of them should use offsets of only a few minutes so they stay reliable at any hour.

The data test builds a bell for today's row with CDate(Now.AddMinutes(10).ToString("HH:mm:ss")). That keeps only the clock time. It then expects BellSchedulingTimer to be enabled with an interval between 590000 and 601000 ms. If a run starts less than ten minutes before midnight, the clock time wraps to early morning. The controller probably treats that as a past bell for today, so the timer assertions fail. The other suites have the same exposure through Controller.At(900), At(1200), At(1300) and dtBell.AddMinutes(15). The latest offset there is 1300 seconds.

I am not adding midnight handling to the tests. I move every future event to within about five and a half minutes: bells at 240 or 200 seconds, drills at 300 with All Clear at 330 or at 240 with All Clear at 270. This shrinks the risky window a lot without touching production behaviour. Here the bell moves to four minutes, so the expected interval becomes 230000 to 241000. That keeps the same ten seconds of slack below and one second above. The relative order of past bells, drills and pauses must stay the same, so a bell still falls before a later drill. Each suite's asserted ranges and "Next bell time" text must follow its new offsets.